When a match ends, nothing reports the result to the server today, and the player's crown total never changes because of a match. The Level screen now detects the end of a match and wants to show an end panel with the crowns won or lost and the opponent's name. For that, the match result has to go to the server's MatchEnded cloud script, the crowns it hands back have to be applied to the player, and the UI has to learn when the result arrives and when the crown count changes.

Right now the manager keeps `Crowns` as a plain auto-property. Anything can set it, and nobody finds out when it changes. The manager has no call that reports a match ending, and it keeps nothing about the last result. The new Level screen controller handles `MatchManager.OnMatchEnded`, and the end panel has to show crown changes and the opponent. So the manager needs a way to report a win or loss, hold on to what comes back, and announce both the arrival of the result and any crown change.

I'm giving `Crowns` a backing field, `_crowns`, and dispatching `SignalOnCrownsChanged` from the setter. Every writer then triggers it automatically, with no need for each caller to remember. `OnMatchEnded(bool won)` calls the `MatchEnded` cloud script with `won`. The callback turns the function result into `MatchResults`: it serializes the result to JSON with PlayFabSimpleJson and reads it back with JsonUtility, because JsonUtility can't take the loose object tree directly. It then adds `WinnerP` or `LoserP` to `Crowns`, depending on `LastMatchResults.Won`, and dispatches `SignalOnMatchResultsReceived`. Errors go to the existing `OnApiError`, so on failure no crowns change and no signal fires. Whatever listens for the result should keep that in mind. `OpponentName` hands the panel `MultiplayerData.CurrentOpponent.Name`. `LastTimeAddedCrowns` stores the figure the results display shows. I'm not assigning it here, so whoever sets it needs checking.

Setting `Crowns` during a leaderboard or profile load will now fire the signal as well. Listeners have to cope with that. The `MatchResults` fields need names that match the server's JSON exactly, or JsonUtility will quietly leave them at zero. A test should stub the cloud script and check that a win adds `WinnerP` and a loss adds `LoserP`. It should also check that `SignalOnCrownsChanged` fires before `SignalOnMatchResultsReceived`, and that an error leaves `Crowns` unchanged.